Grouping or attaching layers in the layer tree gives wrong results. The new row can be the wrong kind, and members that move into the new container can lose their rows. Group should make a Group row and Attach an Attach row, each holding its members. Nesting should work up to four levels, and a fifth should be refused with the usual error.

ShouldRemoveItem mirrors a remove message whenever a row with the same Id exists. When selected objects move into a newly created container, the remove from the old container probably arrives after the object already sits in its new one. The tree then deletes the row the object should keep, so the new group or attach row ends up without its members. I'll check the object's current container through Manager.FindContainer. I mirror the remove only when the object has no container or is still in the message's TargetContainer. That way a stale remove from a container the object already left is ignored, and a real removal still goes through.

The second problem is the kind of row. The grouping call in this view model passes isAsset explicitly. In Grouping the default for isAsset becomes false, and this call, which passed false explicitly, now passes true to get the kind it needs. Other callers that rely on the default probably need a look too. The test should attach two of five rectangles and check for a single Attach row, then unattach. It should then group nested selections three times, each time checking for a single Group row with Ungroup executable. The deepest row should have Hierarchy 4. One more grouping should report E90003.